The alliance and mailbox reply handlers in NetManage gate tutorial steps with bare numbers. They check a saved pass with 1, finish step 309, and check and run step 311. A reader cannot tell which tutorial stage each number means without looking elsewhere, and a typo would silently hit the wrong step. These call sites should name the tutorial steps they refer to: the first intro, the Facebook-friend intro, and the guild panel finish. Runtime behaviour must stay exactly the same.

Today, after deserializing the alliance master name, the handler checks Main.SaveData.Beginer.Pass(1). If that passes, it refreshes the open UIMailBox in place. If not, it closes game UI 26 and calls BeginerFinish(309). Two later message-box callbacks also call BeginerFinish(309) when UIBeginer is present. The second of them goes on to check BeginerCheck(311) and, if it holds, calls BeginerDo(311, true). The only hint at meaning is the comment by the pass check and a Chinese note on 311. Similar work in other handlers across the project already swaps such numbers for named values, so I follow the same approach here.

I will use named BeginnerTutorial members for these spots: FirstShowIntro for 1, FirstFBFriendIntro for 309, and GuildPanelFinish for 311. I will not add local constants inside NetManage, because the same step ids come up in several partial files, and one shared definition keeps them consistent. I also need to confirm how Pass, BeginerCheck, BeginerFinish and BeginerDo take their argument. If they only accept int, the members must either be int constants or be cast, the way other call sites cast with (int). If it is an enum with no matching overload, the code won't compile. The values must match exactly: 1, 309 and 311.

Nothing else about the control flow changes. The UIBeginer null checks, the CloseGameUI(26) call and the true flag on BeginerDo all stay as they are. A test should drive each branch and confirm the same step ids reach the beginner manager as before. For example, a player who has not passed the intro should still have step 309 finished, and step 311 should run only when its check holds.